The laser camera's "spotted" and "cleared" notifications do not build: the camera controller asks for notification types the UI manager does not have, and passes an extra argument that ShowNotification does not accept. Players should see a red warning when a camera spots them and a blue one when they are cleared.

ShowSpottedNotification and ShowClearedNotification in LaserCameraController call InGameUIManager.Instance.ShowNotification with five arguments: type, color, delay, duration and a trailing false. The manager's ShowNotification takes only type, color, delay and duration, and its NotificationType enum has no PlayerCleared or PlayerDetectedByCamera. So both callbacks fail to compile. I will add the two values to the enum and drop the trailing bool from the calls. I won't add a bool parameter to ShowNotification, because its meaning is unclear and the other callers probably use the four-argument form.

I am also giving delay and duration defaults in the manager, 0 and 2. I keep the explicit values here, though, because both notifications last 1 second, not the default. ShowNotification does not restart a notification of the same type while it is showing, but a different type replaces it at once. So "cleared", with its 0.1 delay, should replace "spotted". A check should confirm the project compiles, that spotted appears red right away for 1 second, and that cleared appears blue after its short delay.